Master data values such as "0.5" in BattleSetting's param1–param3 are parsed with the device's culture. On devices whose locale uses a comma as the decimal separator, these values come out wrong or fail to parse. Decimal master values should read the same in every locale.

BattleSetting's constructor reads param1, param2 and param3 with float.Parse and no format provider, so the current thread culture decides the decimal separator. The comment above those calls even says the data must match that culture. The master data writes decimals with a dot, so a decimal-comma locale probably misreads "0.5" or throws FormatException. I'll pass CultureInfo.InvariantCulture, which needs a System.Globalization using, and I'll update the comment. I'm not setting the thread culture globally, because that would also change how text is formatted for display.

The same bare float.Parse appears in RunSetting, UserRank, EffectView, WeekdayEffect and MasterData's GetFloat, and a bare double.Parse in GetDouble, so I'm fixing them all together. The int.Parse of setting_id has no decimal separator, so I'm leaving it as it is. A test should run the constructor under a culture such as de-DE and assert that "0.5" gives 0.5f. A missing key should still throw KeyNotFoundException.